Battles against another player's base do not behave correctly. A new player's base contains rocks, which units cannot attack, yet the battle waits for them. Instead of ending in victory once everything attackable has fallen, it runs on until the 3 minutes are up.

The replay in the defender's journal should play the battle exactly as it was fought. Opening it on the defender's own device should reach the same end.

Scouting another player should show up in his journal on his next start.

Player-versus-player attack, replay and scouting need test coverage, so these paths stay working.

When a battle starts, BattleController walks the playfield's buildings and collects every one that is alive and m_destroyable into m_targets, subscribing to each one's m_onKilled. The battle is won when those targets are gone. A new player's base has rocks. They probably count as destroyable, since the player can clear them, but units cannot attack them. So on such a base the target count never reaches zero, and the battle can only time out. The fix is to require m_attackable as well when collecting targets, and to update the summary comment so it says the buildings the troops can attack are counted. I prefer this to marking rocks non-destroyable, because that flag likely drives other behaviour, such as the owner clearing them.

The replay divergence looks like a pathfinding problem. Playfield currently calls refreshPathfinder() after adding obstacles. When a planet is loaded hidden, from the map or the journal, that probably leaves the graph of the base shown before in place. On the defender's device that is his own base, so the replayed units are steered around the wrong obstacles and the replay ends differently. I will initialize the pathfinder directly there whenever walkable is not null, with a comment explaining why it must happen even while hidden. The alternative is to rebuild at battle or replay start. That would leave the same stale state for any other consumer of a hidden planet, so doing it at load is the narrower guarantee.

While in GameController I noticed the loot condition calls LootController.GenerateLoot(activePlanet) twice in a row. The second call is probably meant to be one call, and running generation twice could alter the loot. I will keep a single call.

For tests, the existing Attack helper is hard-wired to Brontes. I will turn it into a thin wrapper over an AttackPlanet that takes the planet name, so the other tests stay unchanged. Aiming a real attack at another player needs a second account that matchmaking actually places on a planet. The helper I need boots a fresh base, starts a radar build, and sets the "pdr" statistic to 0 through PlayfabCall so matchmaking for colonies puts him on Aurelia. It then removes "ustatets" from his profile row, so he is not treated as online and shielded for 90 seconds, as in CWPlayer.checkSetUserState. It must wait until both callbacks report and AmazonCloud has no calls in flight. Otherwise the next boot races the writes. It returns the device so the test can switch back to him.

The first test attacks Aurelia with ten marines. It should pin the following: the battle ends within 3000 frames, well short of the 5400-frame limit; it is a victory; every building's liveness is exactly the inverse of its m_attackable; and a Nature_Rock is actually present, so the test cannot pass vacuously on a rockless base.

The replay test records EndState() after the live battle. It then boots the defender's device, waits for a HomebaseAttacked mail event, opens the journal, checks the title "Your base was attacked", and taps Replay. It waits for the Replay state and the end, and asserts an identical EndState. That comparison is what catches stale pathfinding. The scouting test taps Scout on Aurelia and waits for the scout screen with no cloud calls pending. It then checks the defender's journal for "Your base was scouted" after a HomebaseScouted event arrives.